The editable list view wrapping an entity list changes that list in several places: indexer set, insert, remove, clear, cancel restore and value copy. Nothing records that these changes came from the view itself. Code watching the entity list, such as subclasses reacting to its changes, cannot tell the view's own changes from outside ones, nor detect that the list changed at all. During a removal, handlers cannot tell a removal is under way, or whether the removed item is a new, unsaved one. Callers also want to add with an explicit add state and to insert an untyped value directly.

Today the view writes to `Entity` directly in many places. The indexer setter assigns `Entity[index]`. `AddView` calls `Entity.Insert`. `Remove(T)` calls `Entity.RemoveAt`. `Clear` calls `Entity.Clear`. The cancel path clears the list and refills it from the snapshot when something changed, and `SetValuesInternal` clears it and copies values in. None of these writes leaves a trace. If the underlying list reports its own changes, or a derived class polls it, the view's own edits look the same as edits from elsewhere, and that invites double handling or rebuilds that fight each other.

I want one choke point. A private `ChangeEntities(Action)` raises a nesting counter while the action runs and bumps a version number afterwards. Derived classes read these through a protected `IsNotify` and a protected `Version`. A counter suits better than a bool, because a replacement or restore could nest inside another change, and a bool would clear too early. A version suits better than an event, because observers can compare a stored number and need no subscription. The decrement and the increment both sit in `finally`, so an exception from the list cannot leave `IsNotify` stuck true. The version still moves in that case, which is the cautious choice: the list may have partly changed. In the indexer setter I compute `GetAddedEntity(value)` before the wrapper, so only the assignment itself runs inside it. The two bulk refills wrap the whole clear-and-fill loop as a single change. The restore path wraps it only inside the existing `changed` branch, so a cancel that touches nothing does not bump the version.

Removal needs more context. Right now `BeforeRemove` runs before anything else, and code it reaches has no way to know a removal is in progress. I add public `IsRemovingItem` and `IsRemovingNewItem` flags, set around `BeforeRemove` and the actual removal. An item counts as new when it is an `IUpdatableObject` with `IsAdding` or `IsAdded`. I save the previous values and restore them in `finally`. That keeps a nested removal from clearing the outer one's state, and it resets the flags when `BeforeRemove` refuses and we return false, or when something throws. The quick `index < 0` exit stays outside the flag scope, since nothing is being removed there.

There are two small API needs. The first is a public `Add(T, ListViewAddState)` that forwards the caller's add state to `AddView`, instead of the hardcoded `ListViewAddState.Add`. The second is `Insert(int, object)`, which becomes public instead of an explicit `IList` implementation, so callers holding the concrete type can pass an untyped value. It still casts to `T` and delegates to the typed insert.

Other places may still write to `Entity` directly. I need to check derived classes and any other spot where the view touches its list, so the version stays trustworthy. Derived views that react to the entity list probably need to start checking `IsNotify` or `Version`, but that lives outside this class.

Tests should pin down several things. `Version` increases after add, insert, indexer set, remove, clear, a cancel that restores a changed list, and `SetValuesInternal`. It stays put on a cancel with no change, and on a remove of an item not in the list. `IsNotify` is true only while the entity list is being changed. During `BeforeRemove`, `IsRemovingItem` is true, and `IsRemovingNewItem` matches the item's adding state. Both flags are false again after a refused removal, a successful one, and a nested one.